The shooting script is hard to read and maintain. Almost every expression carries redundant casts and wrappers: the object alias, repeated ((Component)this) qualifiers, (int)/(float) around fields that already have those types, and negated comparisons such as !(x >= 0). This makes the firing and reload logic hard to follow and easy to break when editing. The same clutter runs through the sibling ship, pickup and spawner scripts. I want the script to read as plain C#, with firing, sound, stat counting and reload timing behaving exactly as they do today.

Right now shoot's Start reads three stats off the scoreHandler found in the scene through UnityRuntimeServices.GetProperty. Each result is cast to a Base alias of System.Object before it is unboxed. Update checks Fire1 and loaded, then optionally plays shootNoise. For each weapon type whose shootOnZero…shootOnThree flag is 1 and that matches weaponType, it spawns a projectile, pushes it forward with initialSpeed and bumps statBulletsFired. It then unloads, resets loadTimeLeft from loadSpeed, and counts down in the same frame. The logic is fine. It is just buried under noise.

The noise comes from a few repeated forms. The Base alias adds nothing, because GetProperty already returns object and UnboxSingle/UnboxInt32 accept object, so I can drop the alias and its using line. The ((Component)this) qualifier around transform and audio is needless inside a MonoBehaviour, and the bare property resolves to the same member. The (int) and (float) casts around loaded, playSound, weaponType, the shootOn flags, initialSpeed, loadSpeed and loadTimeLeft only compile away cleanly if those fields are already int or float. weaponType and initialSpeed clearly are, since they are assigned from UnboxInt32 and UnboxSingle. The others probably are too, but I still need to check their declarations. If any of them is object, removing the cast would not compile, and I would see that straight away. The (int) around PlayerPrefs.GetInt and the (float) around Input.GetAxis are pure redundancy.

I am keeping the dynamic GetProperty/Invoke calls for rigidbody and AddRelativeForce, and the checked arithmetic on the counter. Swapping them for typed calls would be a behaviour-level change and is out of scope for a readability pass. The four copied weapon blocks also stay as they are. Folding them into one loop over the flags is tempting, but it would change the structure beyond what I am after. The comments about sound playing even when nothing fires, and about unloading on a mismatched type, still describe the code correctly. I leave both of those behaviours alone. I will rename the local temp to spawn so it says what it holds. In moneyPickup the equivalent rename matters more: a local called transform shadows the component property, and that gets in the way once the qualifiers are removed.

The one change that is not strictly cosmetic is turning !(loadTimeLeft >= 0) into loadTimeLeft < 0. The two agree for every ordinary float, including exactly zero: a timer at zero still does not reload that frame. They differ only for NaN, where the old form reloads and the new one never would. NaN could only appear if loadSpeed itself came back as NaN from the score handler, which is probably impossible in practice, but it is worth keeping in mind. The same rewrite goes into moneySpawner's timer and threshold tests.

The same cleanup has to go through the sibling files so the scripts stay consistent. That covers dropping the Base alias and the Component qualifiers in shipGeneralControl, simplifying the money formula and the text spawn in moneyPickup, and flipping the negated comparisons in moneySpawner. In moneyPickup, the string concatenation of money no longer needs an explicit object cast, and the Vector3 literals no longer need float casts.

Since behaviour should not change, a test should pin down the following. Holding Fire1 with loaded at 1 spawns one projectile per matching enabled flag. statBulletsFired rises by exactly that count. The sound plays even when no flag matches. The shooter becomes loaded again only once loadTimeLeft drops strictly below zero, with the countdown starting in the firing frame.